The ending is built as one generated room, so it does not match the level. The cross, planks, chapel and end trigger all sit in a single hallway prefab, but the level already has its own basement, chapel and end hallway where they belong. The ending should play out in those places: the cross in the basement, the planks sealing the stairs, a chute door opening once the cross is taken, then the chapel scene and the end. Taking the cross should clear every room above. Room sets 2 and 3 should only repeat rooms that are actually usable.

Today BuildStory ends by calling EndHallway, which makes a ten-by-twenty room prefab called End_Hallway. It puts the whole ending inside it: the cross, the planks trigger with its wood collider, the chapel door and its collected-items check, the hatman's chapel trigger, the altar and corpse, the podium, the end trigger and the end journal. That room goes into the room manager as a story record with final set to true. It only fits the random chain. Taking the cross clears the rooms behind but leaves the hallway standing. None of this uses the basement, chapel and end hallway that the level itself provides.

I want the ending to live in those level objects. I'll look each one up by name, Basement, Chapel and EndHallway, and build into it with three functions. Basement gets the cross, the planks and a door that now leads to a chute rather than to the chapel, plus the check that opens that door. Chapel gets its floor collision for the hatman to stand on, the meeting trigger, the altar, the podium and the fire scene. TheEnd gets the end trigger and the journal that opens on its last page. Positions are now local to each level object. Because nothing generated is final any more, StoryRecord loses its final flag and never sets m_FinalRoom. The ending is no longer a room record at all, so when the cross is taken every live room should go, not all but one.

The old room-based Zone helper goes. Triggers are made under a parent transform instead, through a Zone taking a name, a parent, a position and a size. I still need to confirm that one exists and makes a trigger box. For the cross and the fuse I add a plain Renderer rather than a MeshRenderer. That is probably what the pick-up code looks for, but it needs a check.

The level objects have to exist, and the rest of the scene has to be wired, before BuildStory runs. So in the scene builder it moves after BuildAmbient and BuildDanger. I can't rule out that they set up something the story relies on. Either way, if the GameObject.Find lookups come back null, this fails at once rather than quietly.

When building sets 2 and 3, I now only copy a plain room if it is enabled and every door dummy in it ends with the common DOOR_TYPE. That is what the new Plain check tests. Copying disabled rooms or rooms with special doors adds nothing and can fill the chain with rooms that don't connect. The elevator room also gets a west door, so it is less of a dead end.

The story tests are the place to pin this down. Without the cross, going down the stairs leaves the planks collider off and some rooms still live. After using the cross, the current weapon becomes 9, GetPickedUpCross is true, the planks collider is on, and no rooms are live. The ChuteDoor collider stays off until the cross is taken, and "The cross" hint is drawn at the check and disappears when the player backs away. The fuse test now looks for several different light intensities once the fuse is in, not a fixed 1.5. The seeded chain may need a different seed if it closes itself off.